When I ask the link to import geometry while RFEM is closed, the import should fail without side effects. The current model in the app must stay as it is. The user should not lose or have their model replaced by an empty or partial one because the connection was unavailable.

The geometry import is run through `GetGeometryCommand` on `RFEMLinkMainViewModel`, and its async work ends in `MyTaskNotifier.Task`. It probably replaces or resets `AppModel.MainModel` before the RFEM connection has given anything back. If RFEM is not running, the import fails, but the user is still left with a new or emptied model. I want the existing model to be swapped out only once a full import has succeeded. That means the new model should be built separately and assigned at the end. I don't want the reset to be wrapped in try/catch with a restore afterwards, because that still touches the live model mid-way. The failure path, including any logging and how the command's task ends, still needs a look so the error surfaces cleanly.

A screen test should first close RFEM through `new ApplicationClass().Close()`. It should then build the view model on a fresh `WeldeFenAppModel`, run the command, and await the notifier. Finally it should assert that `MainModel` is the very same instance, using `Assert.Same` rather than checking contents.